The members of the synchronization interval enumeration have inconsistent names (RMS10_12, RMS150_180, MINUTE, TenSecond, SYN_1MIN, WithoutSync and so on), and the calculation base names are just as uneven. The members should follow one naming scheme, so that code reading and choosing intervals is clear and consistent across the server.

GetHistoricalDataStartTimeFromRmsFunParameter first asks GetStartTimeForPrmSync for the 10/12-cycle interval. Only when that returns PQZDateTime.MaxValue does it fall back to the 150/180-cycle interval. With the enumeration members now renamed, RMS10_12 and RMS150_180 no longer exist. I map them to IS200MS and IS3SEC, since 10 cycles at 50 Hz and 12 at 60 Hz are probably both 200 ms, and 150/180 cycles are probably both 3 s. The lookup order and the MaxValue fallback stay exactly as they are. The other DAL methods, the parameters composer and the components code need the same mechanical rename, and their comments should use the new names.

One thing needs a look. The interval reaches GetStartTimeForPrmSync as ToString(), so the string changes with the name. If that text matches stored table or column names, the database side or the mapping has to change too, or every lookup returns MaxValue. A test should check that a parameter with 200 ms data still gets its start time. It should also check that a parameter with only 3 s data still falls back correctly.